The talents page in the profile crashes when a player has no talent paths at all, because it still tries to read a path that does not exist. It can also show the wrong path, or a slot count that does not match the cards, when it is opened on a page number outside the valid range. The page should open without errors and always show one consistent path.

The refresh method in TalentsMain clamps the page earlier and sets up the left and right buttons from it. The comment on the PopulateScroll lambda says it reads this.page so it gets the clamped value. But the slot count passed to PopulateScroll, the textLabel name, the `t` used for the status switch, and the exception message all index with `page`. That is probably the unclamped argument. So an out-of-range request can throw, or it can fill slots from one path while sizing the wheel and naming the label from another. Separately, when playerStatsDTO.talents.all is empty, no clamped value is a valid index, and the first access throws.

I am switching every remaining index to this.page, which matches what the lambda already does, so all reads agree on the clamped value. For the empty case I am adding an early return once the button setup is done, before SlotsWheel is touched. The buttons still get their state, and nothing indexes into the empty array. I am not adding a placeholder view. With the early return, the status widgets and textLabel are not reset, so they may keep whatever state they had before. Whether they need hiding in that case still needs a look. Tests should check that an empty talents list does not throw, and that an out-of-range page shows a name, slot count and status that all belong to the same clamped path.